When the first service-stage data set is empty, generating the report crashes or writes nothing for the row labels. This happens because the first two columns are always taken from that set. Each row should be labelled from whichever stage actually has data, so reports with only initial or only service-2 results still come out.

Inside the per-row loop, the code splits each of DataInitial, DataService_1 and DataService_2 into A0, A1 and A2, but only when that list has entries. It then always writes A1[0] and A1[1] as the leading identifier columns. If DataService_1 is empty, A1 keeps whatever it held before the loop, which is probably an empty or unassigned array, so indexing it fails. The labels are the same across the three stages, so any populated one can supply them.

I will choose a source row by preference: A1 if service 1 has data, else A0 if initial has data, else A2. I will write the first two tokens from that row. Keeping A1 first leaves the current output unchanged whenever service 1 exists. Further down, the code still reads A0.GetLength(0) unconditionally, and that path probably needs a look for the same empty-list case. A test should run with only initial data and with only service-2 data, and confirm the labels are written with spaces replaced by ^.